The AMT connection-building code still refers to the authentication type values by their old mixed-case names. Since the user authentication enum has been renamed, this file no longer builds against it. It should compile again and still behave the same: a Kerberos default user gets a Kerberos connection and scheme, and every other user gets digest.

This file checks the ME default user's Authentication against the Kerberos member in three places. The first check picks ConnectionInfoEX.AuthMethod.Kerberos for the connection. The other two are in separate builders, where each sets AuthenticationScheme to KERBEROS_STRING or else DIGEST_STRING. The enum's members are now upper case, so all three references have to use KERBEROS. The comparison logic, the TLS address rebuild and the credential assignment stay as they are. I could add old-name aliases to the enum and leave this file alone. But the surrounding code is moving wholesale to the new spellings, for Digest and for the network interface enums too. Keeping both spellings would only invite mixed usage, so I update the references directly.

One side effect needs a look. Elsewhere, the authentication value's ToString() is passed on as a test parameter, and that text probably changes case now. Any consumer that matches on the old text, and any stored configuration that holds enum names, should be checked. Tests should confirm three things. A Kerberos default user gets the Kerberos auth method and KERBEROS_STRING from both builders. A digest user gets DIGEST_STRING. The TLS branch still rebuilds the address on the secure port.